Weather forecasts show wrong values or fail to load on machines whose regional settings use a comma as the decimal separator, such as Russian locales. The server sends fractional temperature and wind speed with a dot, and these need to be read correctly whatever the user's culture is. The tests should also confirm that deleting a weather site really removes it from the saved site list.

The weather XML deserializer reads the `t` and `ws` attributes of the `values` element with `Single.Parse` and no culture argument, so it uses the thread's current culture. Under ru-RU a string like "-1.5" throws a FormatException, because the dot is not a separator there. The fix is to pass `CultureInfo.InvariantCulture` to those two parse calls. The forecast format uses a dot regardless of the client. I could switch the whole thread or application culture to invariant, but that would change how dates and numbers appear in the UI. Pinning only the parse of server data is narrower. The integer fields (`p`, `hum`, `wd` and the rest) parse through `Int32.Parse`. They probably behave the same in any common culture, so I leave them alone, though a negative sign could in theory differ.

The test should set the thread culture to ru-RU, feed a minimal reply with a negative fractional temperature and a fractional wind speed, and check that both values come back as -1.5 and 2.5. It must restore the original culture in a finally block so other tests are not affected. Separately, I'll tighten the existing storage test. After `deleteSite("2")`, `loadSites()` should return only site "1", not merely drop the weather points.